A function that calls itself gets wrong C from cliss when the arguments of the self-call use variables. Those arguments are resolved as if they were written in the code that calls the function, not inside the function's own body, where outer variables are reached through pointers. So recursive programs fail under gcc or compute wrong results. The arguments should be translated in the function's own scope.

Today, when a call to name1 appears while name1 is the active function, the args go into argDeclarations and a numbered strSubstArgs placeholder stands in for them. Later, when a call to name1 is handled with some other function active, each placeholder is replaced by GetCorrectArg(name1, arg1, level). At that moment GetActFun() is the caller, so the stored arguments are probably resolved against the caller's variables. But they were written inside name1, where global variables are its pointers. I will set the active function to name1 for the duration of the substitution loop, then restore the caller, so resolution matches where the code actually sits.

That raises an edge case. If GetCorrectArg goes back through the call-handling path, a nested self-call such as f(f(x)) would now see GetActFun()==name1. It would push yet another placeholder while I am still emptying argDeclarations. So I add a substituting flag that turns off the placeholder branch during the loop, and I reset it afterwards. A test should compile a recursive function whose self-call arguments use a global and a nested self-call, then run it through gcc and check the printed result.